VipMemberViewModel writes its optional back-callback type fully qualified in two places, the field and the constructor parameter. That is noisier than the rest of the view model code. It should use the short form while keeping the exact same type and behaviour, so the class reads consistently.

The view model keeps an optional callback in _onBackAction, and its constructor takes it as onBackAction with a default of null. Both are typed as a fully qualified nullable System.Action, while the other members use plain type names. Nothing is wrong at runtime. This is only a readability fix, so the cleanup should drop the namespace prefix in both places and change nothing else. The null fallback described in the summary, where GoBack opens the server list, stays as it is.

Before I shorten the name I have to make sure the plain name Action still resolves to System.Action. That needs a using System directive in the file, or implicit global usings in the project, and I still need to check which applies. I also need to confirm that nothing named Action in the RalreVia namespaces or any imported namespace would shadow it, because that would make the name ambiguous or bind it to the wrong type. If it compiles and the constructor still accepts a lambda or null, nothing else needs a test.